In the cut-percentage normalisation, the two locals that hold the running sum of the cut percentages and the count of leading zero-or-negative cuts have cryptic names (intges, itca). This makes the rule that spreads any shortfall from 100 onto the light end hard to read and check. Rename them so the intent is clear, without changing behaviour.

The loop walks the first its entries of inps and adds each into intges, so intges is the total percentage. While no positive cut has been seen (first2 is false), it increments itca for every entry that is zero or less, so itca counts the empty cuts at the front. The block after it tops the total up to 100. With no empty lead cut the whole gap goes onto inps[0]. With one, inps[0] is set to the gap. With two or more, the gap is split 25/75 over the two cuts just before the first nonzero one, at itca - 2 and itca - 1. The comment already says this, but the names hide it. I'll rename intges to totalPercent and itca to leadingEmptyCuts throughout this block. Nothing else changes: first2 and ic stay as they are, and so do the conditions, the arithmetic and the strict less-than-100 check.

This is a pure rename of locals inside one method. Nothing outside the block should be able to reference them, but I'll still confirm the compiler finds no leftover uses. No new test is needed. If a test exists, it should still confirm the same results for three cases: a total already at 100, one leading empty cut, and several leading empty cuts with the 25/75 split.